Trainers and trainer packages need to carry one more optional piece of information, and the record and storage layers are being extended to hold it. The trainers page must keep saving trainers and adding packages as before, leaving the new detail empty.

The Trainer record and Db.AddPackage are each gaining one more trailing parameter elsewhere, probably nullable. This page calls both. After a save, it builds a placeholder Trainer from the saved id with empty strings, null, zeros and true, just so LoadTrainers can reselect it. When adding a package, it passes the member id, trainer id, sessions, price, paid and the from/to dates, which are swapped if reversed. Both calls stop compiling once the signatures grow.

The page has no input for the new value yet, so I pass null in both places. For the placeholder trainer that is correct anyway, since the comment says its other fields are replaced when the selection changes. For packages, null means new packages are stored without the value. I could add a field to the form, but that belongs to separate UI work. I still need to check that Db.AddPackage stores null cleanly and that readers of packages tolerate a missing value. A test should confirm that a saved trainer is still reselected after save, and that an added package keeps its sessions, amounts and ordered dates, with the new field empty.